When File > Print or Print... on a layer scales the maps to fill the page, parts of the drawing can land outside the margins. The maps' frames are drawn over their outer pixels, and the caption under the lowest map needs room below it. When the maps are stacked higher than wide, so the page's height sets the fit, the lowest captions and the frames' right or bottom lines get cut off. A turned page can also be offset. Every frame and caption should print inside the margins, with the top map's frame corner exactly at the margin corner.

The print handler takes the maps' span (wr by hr) and computes two scales. One fits the span upright in MarginBounds and the other fits it turned a quarter. It keeps the larger, draws DrawProject into a bitmap the size of the margins, and copies that bitmap to the page. Neither scale allows anything past the span. A frame's right line sits one pixel beyond it, and the lowest caption, in Times New Roman 12, sits under it. When the height is the binding side, both fall off the bitmap's edge. The translation -left * f, -top * f is also fractional, so at a scale that is not a whole number the top-left frame line probably blurs or shifts off the first pixel. In the turned case the page offset is hr * f4, which only equals the bitmap's height when the turned fit is set by that side, so the image can be misplaced.

My plan is to reserve room in the fit itself rather than shrink the drawing afterwards. I will take one pixel off the side that carries the frames' right lines and the caption font's line height off the side under the span, swapping the two for the turned fit. That needs the caption font's Height before drawing, so I will move the font DrawProject creates on each call into a field and use it in both places, which also stops it allocating a font per draw. I will round the translation to whole pixels, and in the turned case translate by bitmap.Height.

The existing test's upright fit now loses a pixel or so to the frame allowance, so its tolerance on the long side widens from 3 to 5. A new case moves the layers to X 20 and Y 20 + 175 × index and prints. It checks that the extent of the map colours plus black lies within the margins, and that the margin's top-left pixel, or top-right when turned, is black. It also checks that the caption reaches more than 3 pixels past the maps' bottom, or past their left side when turned.